The press counter for the satellite signal button is named `_pressCountWifiSignal`. That name suggests it belongs to the Wi‑Fi button, which has its own counter. Anyone reading the button handling can easily mix up the two. The counter should carry a name that matches the satellite button it serves, and button behaviour must stay exactly as it is.

Each button in the handler is checked through `CheckButton`, which gets a label, the pressed bit from `buttons`, and by reference its own last-pressed time, press count and state. The "SATELLITE" call passes `_lastSatelliteSignalPressed` and `_buttonStateSatelliteSignal`, but its count is `_pressCountWifiSignal`. The "WIFI" call already uses a separate `_pressCountWifi`, so the counters are not actually shared. The problem is only the name, which is misleading because it sits right next to the real Wi‑Fi counter.

I'll rename the static field at its declaration to `_pressCountSatelliteSignal` and update the satellite `CheckButton` call to match. This fits the wider cleanup of unclear names like `t`, `f` and `_val3`. Because the field is a static member, a missed reference would fail to compile. I still want to search for any other use of the old name before building. Behaviour should not change: a test should confirm that satellite presses still increment and reset their own counter and leave the Wi‑Fi count untouched.